Dragging from an allied fighter to a point on the map does nothing today. Instead, the log shows "Error: SendMessage SetDestination has no receiver on Fighter(Clone)". A fighter should fly to the point where the drag is released. If the drag ends on another ship, the dragged fighter should follow that ship.

The level test currently pins down the broken behaviour. It presses mouse0 at 640,276, moves the mouse to 700,300 and waits. Then it asserts that the SetDestination error appears in Engine.logs. The sender already calls SetDestination on the dragged Fighter(Clone), but the fighter prefab has no component that receives it. So I'm adding a Ship behaviour with two overloads, one taking a Vector3 and one taking a Transform to follow. Each frame it moves toward the destination at speed times Time.deltaTime and snaps to the destination when the remaining distance is within one step. Scenes also has to add Ship to prefabShipAlliedFighter. Ship.Setup looks up SpriteManagerEntities, and the spawning code probably needs to call it; I still need to check that.

Setting Input.mousePosition by hand in the test is clumsy, so I'll give the Program runner a "drag" command instead. It presses at the first point, moves to the second while holding, then releases. The test should check that after a drag and a long wait, some Ship sits within 0.01 of the camera's ScreenToWorldPoint of the release point. For the second case, it drags one ship to 800,400 and then drags from there to 500,200. Two ships should end up at that point, which shows the follow-target path works. The test should also assert that no log starts with "Error".